Several texture-loading scripts cast a Texture2D to Texture before passing it to material.SetTexture, and one casts it to set wrapMode. Texture2D already derives from Texture, so these casts are redundant noise that IDE and analyzer checks flag. They should go, without changing how textures are assigned or displayed.

In loadcorrespondingimage_ebeacon, the texture array holds Texture2D elements. At three call sites, in the initial load, after the scale reset, and in the index-change branch, an element is cast to Texture before it goes to SetTexture("_MainTex", ...). Since Texture2D is a subclass of Texture, the implicit upcast already picks the same overload, and the cast does nothing at runtime. I'll drop the explicit cast and keep the argument, the shader property name and the surrounding logic unchanged. The previewtexture comparison and Destroy call don't depend on the cast, so they stay as they are.

The same pattern appears in loadcorrespondingimage, loadcorrespondingimage_down, loadcorrespondingimage_endofgame, and game_loader's wrapMode assignment, so I'll clean those in one sweep to keep the code consistent. The only risk is overload ambiguity, and SetTexture(string, Texture) accepts the subclass directly. No behavioural test is needed beyond checking that the project compiles and images still appear on renderers as before.